A monthly schedule does not run on the Shamsi day whose checkbox is ticked. It lands a day early, and ticking the box labelled 1 matches no real day. The schedule should run on exactly the day each checkbox shows, including day 1.

GetNextSchedule compares each MonthPeriod entry's Index directly with the Shamsi day. It does this in the today check, in the search for the next enabled day, in the short-month skip loop, and where it sets sh.Day. MonthPeriod is a BitManager whose Index starts at 0, so the box labelled N is Index N−1. Index 0 therefore asks for day 0. I will add one to the index at every comparison and wherever sh.Day is assigned, with a byte cast there. I am not re-indexing the stored bits, because saved settings and the checkboxes probably depend on the current layout. The same off-by-one exists in the service's scheduler, and it needs the same fix.

The test ticks only the box labelled 1, with a time two hours from now. If today is Shamsi day 1, it expects today. Otherwise it expects day 1 of the next month, computed with PersianCalendar, so it pins down the today path or the next-month path, depending on the date it runs.